When a hero profile is opened from a card, the unit category label and the hero's role do not come out right. For example, Druid should be shown as a support, and the right model should load. Role checks on a Category must agree with how the other category checks read the flags, so that profile screens show the correct role.

Right now IsDps, IsTank and IsSupport mask the Category value against Category.Dps, Category.Tank and Category.Support directly. The sibling checks, IsTitan and IsTotemUnit, cast to CategoryFlag and test against CategoryFlag members. That points to Category being a plain enum whose values are probably not the role bit masks, while CategoryFlag holds the real bits. So the role checks probably test the wrong bits and misreport a hero's role. I'll change all three to use the same cast-to-CategoryFlag form as the others. I won't redefine Category's values, because other code probably relies on them as they are.

The profile flow also needs MainMenuCamera to load the chosen hero's object, so the header manager should call LoadProfileHeroObj when it opens a profile. The test should open Druid's profile and check two things: the current profile hero controller's name is Druid, and the category label shows the localized TID_SUPPORT text.